When a UI test waits for a dialog with WhenShown and some other modal window appears, or the expected form never shows, the test hangs indefinitely. Tests should recover on their own: after a short wait, any stray modal window should be closed so the run continues and fails visibly.

Right now WhenShown starts a 50 ms timer that scans Application.OpenForms for a visible form whose type name matches, disposes the timer, then closes it or runs the action, and then does Exit For. If the form never matches, the timer ticks forever. Meanwhile the test is blocked inside a modal ShowDialog, so nothing ever returns. I add a tick counter. At 50 ms per tick, 40 ticks is two seconds. On the fortieth tick I dispose the timer and close every form in OpenForms whose Modal is true. That unblocks the caller, and the assertion fails instead of hanging.

Exit For has to become Return. Otherwise a match would still fall through to the counter code. I snapshot the modal forms with ToList before closing them, because closing changes the OpenForms collection. The merged Theory in the main window tests exercises the normal path. A test opening an unexpected modal should show the timeout closes it.